The IFC entity classes call two members of the Java runtime types whose names are opaque strings of hex. One is a static helper on Throwable that runs just before an "Unknown inverse attribute" RuntimeException is thrown. The other is the field on Cloneable that holds the wrapped instance in each Instance's implicit conversion. Nobody can tell what these do from their names, which makes the code hard to read and review. Both members should get descriptive names everywhere they are used, and the exceptions and conversions should behave exactly as they do today.

In each Instance class, the inverse-attribute accessors handle a name they don't recognise the same way. They build the message "Unknown inverse attribute: " plus the name, call the opaque static on Throwable, and throw a RuntimeException with that message. This happens in the void setter-style method and in the object-returning getter. The comment here says that includes the Ifc4 spelling "LayerAssignment". Each Instance also has an implicit operator to java.lang.Cloneable that creates a Cloneable and stores the instance in an opaque field. The logic is fine. What's wrong is that both member names say nothing about their purpose.

I'm renaming the Throwable helper to __suppressFillInStackTrace and the Cloneable field to __ref. These names say what the members are for, which is what readers need. I'm keeping them as simple renames rather than adding a local wrapper method or changing how Cloneable is built. That way every call site keeps its exact shape and order: the helper is still called right before the throw, and the field is still set in the conversion. Nothing can shift in the exception path. The conversion sites build Cloneable in several ways: new, default(...), an object initializer, or an unassigned local. In every case only the field name changes, so each form keeps working as long as the member exists under its new name.

A rename only compiles if it's complete. The Throwable and Cloneable definitions need to expose the new names, and I still need to check that they do. I also need to sweep every IFC entity file, across all the schema variants, for leftover references to the old identifiers. A text search should come back empty. For tests, I want to pin down that an unknown name, including "LayerAssignment" where that applies, still throws RuntimeException with the exact "Unknown inverse attribute: " message from both accessors. The implicit Cloneable conversion should still carry the same instance reference.